The quickviews gallery code for movies and images is hard to read. Every access to an entry in `activeMediaViews` repeats an `as quickviewsObject` cast, calls `ToString()` on values that are already strings, and wraps literals and sums in needless casts and parentheses. This noise hides the actual layout arithmetic and the `PlayerPrefs` handoff that starts a movie or shows an image. Please tidy this code so it reads plainly, in line with the cleanup going on in the other `guiMenu` partials. Thumb spacing, margins, labels and the values stored on click must all stay exactly as they are.

Right now both gallery loops read each entry through `(activeMediaViews[index] as quickviewsObject)` before touching `shortName`, `fullName`, `timeline` or `duration`. The thumb label is built from `shortName` with a `.ToString()` on top, and the movie name passes through `ToString()` again before it reaches `PlayerPrefs`. The spacing code casts `48` to float, casts `Screen.width` to float, puts parentheses around `12 * scaleMod`, and writes `(int)50 : (int)76` inside a ternary that goes straight into `GUILayout.Space`. None of this changes a result. It only makes the layout maths hard to follow.

The `as` casts can go only if `activeMediaViews` is typed so that indexing it returns a `quickviewsObject`, probably a generic list. I need to check the declaration, and whatever fills it, before I rely on member access without the cast. If it is still an untyped collection, the cast has to stay or the field type has to change along with this. Once indexing is typed, the plain `activeMediaViews[index].shortName` reads cleanly and the compiler checks the element type. The `as` form used to turn a wrong type into a null and then a NullReferenceException.

For the arithmetic I have to make sure overload resolution stays the same. The inner `Mathf.Min(Screen.width, 1024f * Screen.height / 768f)` has one float argument, so it still resolves to the float overload. The outer `Mathf.Min(48, …/9)` also takes a float second argument, so 48 widens and the result keeps its fractional part until the `(int)` truncation. At 1024x768 the gap is still capped to 48, and at 800x600 it is still about 24, as the comment says. `hzOffset - 12 * scaleMod` gives the same value without the extra parentheses because of operator precedence. `GUILayout.Space` takes a float, so the bare `50` and `76` convert the same way the casted ints did.

There is one small edge case. `shortName.ToString()` throws if `shortName` is null, while passing it straight to `GUIContent` does not. I think that is an acceptable difference, but I'll keep it in mind. `fullName` on the image path was already passed without `ToString()`, so the two galleries now treat it the same way. I leave the `timeline` field as it is. For images it holds the image name, and it is still joined with `"images/"` for the background load.

The same kind of tidying is happening in the other `guiMenu` partials: removing null casts, redundant float parsing and unclear names like `rows0Ffset` or `toReturn`. So this file should follow the same style and not keep its own casting habits. I won't rename anything here that other partials read, such as `hzOffset`, `inGalleryMovie` or `inGalleryImage`. They are shared state across the partial class.

A test should pin down the visible layout and the handoff. It should check that `hzOffset` comes out as 48 at 1024x768 and 24 at 800x600. It should check that the image rows get a gap of 36 at scaleMod 1 with a 48 base, and that the top margin is 76 at scaleMod 1 and 50 otherwise. Clicking a movie thumb should still set `_launchMovie` to 1, `_movieMode` to 2, and `_movieStr`, `_movieName` and `_movieDuration` from the entry. Clicking an image thumb should set `_imageTitle` and load the background from `"images/"` plus the timeline.